The web monitor's topology view needs to draw each device node with its details: name, IP, MAC, model, run status, owning probe, location and device class. Today the web side receives topology devices carrying only custom, managed and group information, and the neighbouring device view carries no model. Nodes therefore cannot be labelled or styled meaningfully.

These classes are the web side's copies of the core server's data contracts, bound by Name and the CoreServer Namespace. The topology device contract here has IsCustom, Managed and DeviceGroup and nothing else. The device class near HW and Location also lacks Model. The data contract serializer probably drops any element the client class has no member for, so details the server sends never reach the page. The new TopoHandler builds nodes from a dictionary of TopoDevice through DeviceNode, which is why the missing fields matter now. I add matching DataMember properties rather than fetching each device separately per node, which would cost a call per device. The member names must match the server's contract exactly, or they will silently stay empty.

If a server does not send a field, it comes back as null, false or the enum default. Node rendering has to tolerate that. DeviceRunStatus must be a data contract enum whose values agree with the server; that still needs a look. A test should deserialize a server payload and check that every new field, including RunStatus and Model, comes through.